The shared utilities tests still exercise the .NET 4 installation check that runs before signing. That check is no longer meant to be covered here, so the suite, and the class summary describing it, should cover only tab ordering by position. Nothing else should change.

UtilsTests has two jobs today. The Layout helper backs the tab-order tests for OderByTabIndexControlInControlContainer. A separate fact, Net4Check_WithoutSetupRegistryKey_TrustsTheRunningClr, asserts that EnvironmentUtil.isNet4Installed returns true under Mono, where the "NET Framework Setup\NDP" registry key is missing. That fact is the only reason the file imports JALRERO.Utils. The summary comment also names "the .NET 4 check before signing".

Alongside this, gateway tests are being dropped, probably because the suite is being narrowed. So I am removing the Net4 fact outright rather than rewriting it. I also drop the now-unused JALRERO.Utils import and trim the summary so it no longer promises coverage it doesn't have. Whether EnvironmentUtil itself stays in the project, or is still called before signing, still needs a look elsewhere. The tab-order tests, including the column-first ordering and the nested-box assertion, stay exactly as they are, so no new test is needed.